A test helper sets up an item shared between two warehouses. It creates a copy of the item and moves it to warehouse B, but the copy's delivery document stays in the open warehouse. That warehouse then holds a document for B's item, which distorts the scenario the tests rely on. The copy's delivery should belong to warehouse B as well.

The helper creates two items with the code "BRI" and delivers one unit of each, to stockA and stockB. It then rewrites the copy's Towar row so that the copy gets warehouseB, minimumB and the original item's Nazwa. The delivery made for the copy is never touched. Its RuchMagazynowy document probably keeps the IDMagazynu of the warehouse that was open when Session.Delivery ran. So the open warehouse ends up owning a movement of B's item, and any per-warehouse document list or report that these tests check would pick it up by mistake.

To fix it, I'll keep the line id that Session.Delivery returns for the copy. Then I'll update that document's IDMagazynu to warehouseB, finding it through ElementRuchuMagazynowego by IDElementuRuchuMagazynowego. Going through the line points at exactly this one document, which is better than matching documents by item or date. It's worth checking that Delivery really does return the element id. A test should pin down that the open warehouse lists no document for the copy.